The sales report and its drill-down use the wrong sale source when the webshop is turned off. The source filter dropdown then has no "Webshop" entry, so picking "Other" shows webshop sales or other wrong rows. The filter should match the source label the user actually picked.

Right now, the report filter code maps ComboBox_Reports3Filter and ComboBox_Reports5Filter straight to a Source value as SelectedIndex - 1. That only works when the dropdown items line up exactly with the source IDs. With the webshop disabled, the list skips "Webshop", so every entry after that point is off by one and selects the wrong Source. I'll resolve the chosen item through its label instead. I look up databaseDataSet.SaleSource by the combo's Text and, when a row matches, filter on that row's ID. A selection with no matching label, probably the "all" entry, adds no Source clause, which keeps the old behaviour for index 0. One caveat is that the label is put into the Select string inside quotes, so a label with an apostrophe would break the lookup. Both report filters need the same fix, and I should check how the combo items are filled.

For the test I'm extending the existing drill-down scenario, where the webshop is already off. I add an Other-source sale in January 2026, go back to Reports, and pick index 2, which should be "Other" in that list. Then I fire Reports_DataClick on the first point and assert that the single row shown is that sale.